When a component is filled with the values a scene would normally give it, its fields of type Transform do not get a usable placeholder the way GameObject and other engine fields do. Game code that reads or parents to such a Transform then fails. Every Transform field left empty should get a blank child object named after the field.

Today the placeholder builder checks the field type against a few specific cases. GameObject gets a child carrying an Animation, fc_audioclip gets a sound, and fc_ui_sprite_control gets a filled control. Anything else that is a Component goes to the general branch. That branch returns null for types from the kit's own assembly or game types. Transform is neither, so it falls through to whatever the rest of that branch does. That probably tries to add a Transform component to a fresh object, which Unity does not allow because every GameObject already has one. I still need to look at exactly what happens there.

The cleanest fix is a dedicated Transform case placed before the general Component branch. It makes a child named after the field under the component's object and returns its Transform. I need to confirm that Make<Transform> fetches the existing Transform and does not call AddComponent. While I'm there, I'll reword the Fill summary to say what each placeholder actually holds.

A test should fill a component that has a Transform field. It should check that the field is non-null, named after the field, and parented to the component's transform.